Drawing and timing code in this file is cluttered with casts that do nothing: a float cast on the elapsed milliseconds and byte casts on constant 255 colour channels. They make the code harder to read. Tidy them up without changing any countdown or fade behaviour.

Two spots here carry casts that do no work. In the per-object update, AlwaysShowTime is decremented by time.ElapsedGameTime.Milliseconds with an explicit (float) cast. That integer widens to the countdown's type on its own, so the cast is noise, and the arithmetic and the "not above zero means expired" check stay the same. In Draw, the white tint is built as new Color((byte)255, (byte)255, (byte)255, (byte)Alpha). The literal 255 is a constant in byte range, so plain 255 converts cleanly. I keep the (byte) on Alpha because that one is a real narrowing of a variable.

The same cleanup runs through other files: the title logo colour, Vector2 coordinates, enum comparisons, table indexing and the state-machine AddState calls. It should be one consistent pass rather than a change to this file alone. A check should confirm that the tint alpha and the expiry timing of AlwaysShowTime behave exactly as before, and that Color overload resolution still gives full-white RGB.